The download-size summary in the Mac installer builds its "It's a total of … to download." text with a local variable called `scale`. That value actually holds a unit name such as a byte unit. The misleading name makes the code harder to read. It should be renamed to say what it holds, with the displayed text unchanged.

When `downloadSize` is positive, the code calls `Utilities.FormatAmount` with two out parameters. It gets back a decimal `amount` and a string it currently names `scale`. It then assembles the bullet text as "It's a total of ", the amount, a space and that string, then " to download.", and assigns the result to `BulletText`. The nearby comment already says FormatAmount returns "a number and a unit name", so `scale` contradicts both the comment and the actual content. `scale` also suggests a numeric multiplier.

I'll rename the local to `unit`. I'll update its declaration, the out argument, the `string.Format` use and the placeholder in the comment so they all agree. The change is purely local, since the name never leaves this block. The out parameter's name inside `FormatAmount` isn't affected by a positional out argument. Nothing else needs to change. A test, if any, only needs to confirm the bullet text comes out exactly as before for a positive size.